The search method takes a year filter argument, but the argument is ignored, so picking a year returns records from every year. When a year is given, results should include only records whose out date falls in that year. The exact-date search should keep working as it does now.

Right now the query builder appends clauses to sbQry, joined with strWhereKey (" AND "), and adds their FbParameters to qryParams. Only argSearchDate drives the date filter. The comment above it even says argFilterYear is not used in this method. So the year the caller passes never reaches the SQL, and that is why the filter has no effect.

I'll add a guarded clause before the exact-date block. When argFilterYear is not blank, it compares EXTRACT(YEAR FROM EXA.FO_OUT_DATE) to a @FilterYear parameter, bound through qryParams like the other values. I'll trim the value and strip single quotes so stray input doesn't break binding. I'll also correct the stale comment. That comment points out that argSearchDate is tested twice in its condition, and I'm leaving that check alone here. The year and exact-date filters combine with AND, so giving both narrows the results to their intersection.

Tests should check three things. A blank year leaves results unchanged. A given year returns only rows whose FO_OUT_DATE falls in that year. A year combined with a date still works. A non-numeric year is worth trying too, since the parameter is passed as a string and probably needs conversion for the integer comparison.